Rebuilding a language index leaves files and the index lock held. The searcher opened for each language is never closed, and if indexing or optimizing fails partway, the writer is not closed either. Later rebuilds or searches on that folder can then be blocked. Every language index should let go of its writer and searcher however indexing ends. Progress should also count files from zero, so the reported count is not one ahead.

For each language subfolder with more than one file, the indexer creates an IndexWriter and gets an IndexSearcher from IndexSearcherFactory on the same index folder. It sets the field length limit, calls IndexAdder, reports "Optimizing...", optimizes and closes the writer. The searcher is never closed. If IndexAdder or Optimize throws, writer.Close is skipped as well, so the writer's lock stays on the folder. The per-language counter currentFilesProcessedInLanguage also starts at 1. IndexAdder probably increments it for each file, which would make progress run one file ahead, so it should start at 0. I still need to check IndexAdder to confirm that.

I plan to keep the setup as it is and wrap the body in try/finally. The finally closes the writer first and then the searcher. I am choosing try/finally over a using block because it keeps the calls as they are, and the same fix is going into the search readers. Optimize stays inside the try and before Close. The exception still propagates, so callers see the failure, but nothing stays locked afterwards. A test should make indexing throw partway and then check that the index folder can be opened for writing again. It should also check that the searcher's reader is closed after a normal run, and that the first progress event for a language reports one file processed, not two.